The debug command that jumps to the game preloader sends only the fourth tile's game. The loader now expects the game together with a coin denomination, the way a tile's play button sends it. The debug shortcut should start the preloader the same way real play does.

The command takes the fourth tile of a category, casts it to IGameTile and dispatches StateMachineEvents.Triggers.ToGamePreloader with tile.Game as the payload. The loader reads its payload as the game plus a coin denomination, matching what a tile's play button sends. A bare game object therefore probably fails when the loader reads it, or is ignored. I will wrap the game in CurrentGamePayload from Framework.Mvp.Models.Games and pass the game's first entry in CoinDenominations. A debug command has no user choice, so the first denomination is a reasonable default. I need a using for System.Linq so that First() resolves.

First() throws if a game has no denominations. The existing comments already note that the command breaks with fewer than four tiles, or gives null when the tile is not an IGameTile, so I will leave that fragility as it is for a debug tool. I still need to check how the play button builds its payload so both paths match. A test should confirm that the dispatched payload carries the tile's game and its first denomination.